The character-visibility loops in ShopManager wrap a comparison in a redundant ternary that turns true into true and false into false. This is noise that makes simple code harder to read. The loops should pass the boolean straight through, with identical behaviour.

In ShopManager, three loops walk SCharacter and enable only one entry. Two compare each index against CurrentCharacter, and the one in the selection path compares against SltdCharacter. Each wraps the comparison in a conditional that maps true to true and false to false. That is a no-op: the equality already yields the bool that SetActive takes. I pass the comparison directly. This keeps the loop shape, index bounds and the selected index untouched, so exactly one character stays active as before. I don't pull the loop into a shared helper. The goal is readability only, and a refactor would widen the change beyond that.

The same kind of redundancy shows up elsewhere in the cleanup. GameplayManager has the same ternary around the selected-character check. TutorialManager and GameEvents take a detour from transform back to gameObject, and those calls can use gameObject directly. There is no new logic, so there is nothing new to test. At most I'd check that after choosing a character in the shop, only that character's object is active.